Leaving a fight hides the fight field early, just before it is destroyed. That workaround only exists to stop the fight actor from taking the camera back in the same frame. The field should be torn down like the exit button, and the camera should stay on the actor chosen after the fight.

When the fight ends, the code destroys the exit button and then finds "fight_field(Clone)". It deactivates the field and then calls Destroy. The comment says the early SetActive(false) exists so that actor_fight's Update, which runs later in the same frame as the tap, cannot take the camera back from the actor set afterwards. That couples teardown to update order. A deactivated object also drops out of GameObject.Find and gets its disable callbacks earlier in the same frame, which probably surprises other code still looking for the field in that frame. I would rather fix the camera handoff where it happens, most likely in actor_fight, which still needs a look. Then the field can simply be destroyed at the end of the frame.

Once the field stays active until the end of the frame, the aim marker and the camera target probably settle a frame later than before. So the fight tests should wait briefly after clicking human1(Clone) before checking the aim, CameraScroller.ObjectLook, the magazine count and the damage. A test should also check that after leaving a fight the camera follows the new actor, not the fight actor.